Two German comments in ProjectsViewModel end with a "(#30)" issue tag. One is the doc comment on the location-recognition list and the other sits in the save path's customer-address logic. The tags should go so the comments explain the code on their own. Behaviour should not change.

ProjectsViewModel has two places that refer back to "#30". The first is the summary above the member after Address, which explains that the list of ways to recognise the place is reloaded from the database once a project is selected, and that creating and deactivating entries need a saved project. The second is the line comment in the save logic right before beiKunden is set from AtCustomer and Customer. The tag adds nothing a reader can act on, and it goes stale once the tracker moves on or gets renumbered. The sentences already say what the code does, so removing the suffix is enough and nothing else needs rewording.

I change only the comment text. The rest of the summary wording, the ValidationException message, the beiKunden assignment and the English comment below it all stay as they are. No tests are needed because there is no runtime effect. It is probably worth a quick search for other "#30" mentions elsewhere, but I won't change anything beyond this file here.